The island choice and the controls page never get built when the scene lays out its menus. Choosing an island shows no hardness panel, so a player can't see how hard the island under the cursor is. The tutorial's and the boss's islands get no message either. The controls page has no keyboard or gamepad picture with labelled controls, and no hint to use a gamepad. Both screens should exist like the other menus. The keyboard picture should name each control by the key it is bound to by default, so players know which key does what.

The scene builder in GameScene already lays out the graphics, vault and treasure-found screens and hands each one to `menus`. It never builds `ScreenChooseIsland` or `ScreenControls`, so the states that use them have nothing to drive. I'll add one builder for each, next to `PlaceAt`, and call them from the same list that builds the other screens. I'll also widen the class summary so it names these two screens.

The island choice needs a root `dfControl` sized to `GuiScreen` so it covers the whole screen. Under it go a `UIHardnessPanel` with its `Label`, `Icon` and `Message` children, and a `Shelf` control for the tablet roll. Deciding whether to show the hardness or the message for the tutorial's and the boss's islands is the panel's job, not the builder's. The builder only has to wire the three fields. The sail test should move left from the first island to the tutorial's and expect its message. It should then go right 14 times to the boss's island, expect that message, and find no "Label: " line at all. That last check pins down that the label hides when a message is showing. I still need to look at whether `UIHardnessPanel` already does that.

The controls page is harder. `UIController` fills its `ControlLabelList` by index, so the labels must come in the order it expects. I need to check that order against `UIController` before I trust it. On the keyboard picture I'll name each label after the keys it points at, because the test finds a line by name ("E: " plus the interact text). Writing the key names by hand would drift from the key map. Instead I'll take them from `SchemeKeyboard`: the static d-pad, move and rotate keys joined with spaces, and the instance's `Accept`, `Decline`, `Triangle` and the rest via `ToString()`. I'm assuming interact maps to E through `Accept`, but that still needs a look. Two slots have no key, so they get placeholder names. Those names are unclear, but the slots must still fill their index.

The gamepad picture needs no key names, so it can use the `Labels` helper with a "Control" prefix and the same count. That keeps the two lists the same length.

The root of the controls page gets a bare `dfControl`, not one sized to `GuiScreen`. I need to check whether it needs sizing. I'll also build it hidden with `SetActive(false)`, because the labels take their text from the text table when the page first shows, and that table may not have been read yet at build time. The island screen isn't hidden here. Whether it should start hidden, as the workbench and vault do through `StartHidden`, is worth checking against how the island state shows it.

The settings test should open the controls page and check that the keyboard is showing and its picture lists "E: " with the interact text. It should then press Q, the triangle button in the shipped map, and check that the gamepad picture takes over and that line is gone. That pins both the label naming and the switch between the two pictures.